The sample source used by the documentation tool's UI tests has a broken doc comment that is only an unclosed `<summary>` on a single line. It never checks how the tool handles a malformed comment that spans more than one `///` line, or a mismatched end tag as opposed to a missing one. Replace it with a two-line comment whose tags are mismatched. The tests should then show that the error text, next/prior navigation, outlining and export/import all handle a multi-line broken block correctly. Those are the cases real users hit most often.

Today the sample has a blank line 9 and then `/// <summary>Broken.` on line 10, directly above `Broken()`. That single-line block yields the error "(10,41): The 'summary' start tag on line 10 column 24", which is an unclosed-tag complaint pinned to the end of the line. Every other expectation treats that comment as one line: navigation stops at 10, collapsing reports "10-10", and export puts the Broken include on line 9. None of this tests whether a parse error inside a multi-line block maps to the right source line, or whether grouping treats a malformed block as one unit.

I am reworking the sample in the other file. I drop the blank line and make the comment two lines: `/// <summary>Broken.` on 9 and `/// <para>x</summary>` on 10. Now the XML parser sees a `para` start tag closed by `</summary>`, so the rendered error has to read "(10,22): The 'para' start tag on line 10 column 14 does not match the end tag of 'summary'. Line 10, column 22." The useful part is that the reported position lands on the second line of the block. That proves offsets are converted back to real editor lines and not counted from the block start. I keep the caret at (10,12) for the error check, because line 10 is still inside the broken block.

Removing line 9 and adding a second comment line on 10 leaves line 11 onward where it was. The next-documentation sequence becomes 3, 6, 9, 13, 15, wrapping back to 3, since the Broken block now starts at 9. For the prior-documentation check, the caret at (9,1) would now sit on the Broken comment itself. I move it to (8,1), the `Add` method line, so prior still lands on 6 and selects the two-line Add comment. Outlining should report "9-10" for the Broken block. The final caret expectation of line 8, offset 5 stays as written. After export-all, the Broken include moves to line 8, the orphan "Belongs to nothing" summary to 11, and the Total include to 13. Lines 3 and 6 are unaffected.

Editing the sample is better than adding a second one, because every existing scenario picks up the multi-line malformed case for free. Import-all must still restore `Studio.Sample` exactly, which shows that a two-line broken block survives the round trip. I should also check for other tests that use hard-coded line numbers past line 8, since they probably need the same shift.